The QR config JSON built for radios comes out malformed when the timezone string contains a comma. Locale and timezone should still become separate elements, so that timezone values with commas are encoded correctly and scanned configs remain valid.

The method builds the QR payload by serializing and then splicing braces in by index. After wifi is closed off, it opens a new object after the last comma and closes the previous one at that same last comma. The intent is to split locale and timezone into their own elements. Using LastIndexOf(',') assumes the last comma in the string is the one between locale and timezone. A timezone value containing a comma breaks that assumption, because the brace lands inside the value.

I'll anchor both inserts on the key text instead. I find ",\"timezone\":" to open the object. After that insert, I find ",{\"timezone\":" to close the preceding one. Searching for the key is safer than searching for a bare comma. The wifi step still relies on the first "},", so a "}," inside a wifi value can still shift positions. I'll update the comment to say so. A test should check that the output parses with a comma-containing timezone, and that it is identical for ordinary values.